The FindByName lookup for AcuCureTypeKey, and the matching lookups in sibling classes, should find a current row under the given parent by name and content and return its IDX. Today the content comparison apparently fails on the database side, so duplicates cannot be detected reliably.

Right now the query filters on XCurrent, XParent_IDX, the escaped CureTypeKeyName, and CureTypeKeyContent = N'...'. The content column is probably a legacy large-text type such as ntext. SQL Server will not compare that type with the equal-to operator, so the query errors instead of returning a match. Using LIKE would treat % and _ in the content as wildcards, which would need extra escaping. Changing the column type is a schema migration. Casting the column to NVARCHAR(MAX) in the WHERE clause fixes the comparison and should also hold if a column is already nvarchar. It does lose index use on that predicate, but the parent and current filters narrow the rows first.

The same pattern appears in FindByName across many classes, so each content column gets the same cast. In DrugReasonStudy the name-side column StFunction needs it too. A test should store content longer than 4000 characters and content containing single quotes, then confirm FindByName returns that row's IDX. It should also confirm a non-matching content still returns 0.